Every monster test class built on the shared test host brings its own small receiver for the game's messages, such as camera shake and boss death. Each one also copies the same helpers: reading the clip on an AudioSource, checking that a clip plays on a monster and on its client copy, checking that the copy stands where the master stands, and the capped-hit death sequence. The copies drift apart and hide what each test is really about. I want these helpers in the shared base, so every monster test reads the same way and new tests need far less code.

Today the abstract Host base offers ClientCopy, which sets Engine.client to 1, builds the scene, spawns the monster and copies the master's PhotonView viewID onto it. It resets the client in a finally block and offers NoErrors. Everything else lives in the test classes. The Bullhound and Troll tests each declare a private Probe MonoBehaviour that counts Start_Shake and Death_Boss. The Hellhound boss test declares its own one-counter Heard class. The Bullhound and Troll tests also each carry a local Sound helper, a Both lambda over Animation.IsPlaying, two asserts on position and forward, and a hand-written block that does a hit, a step, a check of 73 health and a blood-effect lookup on client 1. They also flip Engine.client by hand to add a probe in the client's scene, and that flip is not guarded by try/finally.

The cause is just that nothing shared exists, so each test grew its own. I want one receiver type in the base file that logs every message it hears as "name" or "name value" and keeps the last value per message. A log is more general than one counter field per message. Tests can then ask Count("Start_Shake") or Last("Set_Shake") without declaring new fields. Other monsters send Set_Shake, Death_Kingkong, Set_GameOver, Move_Scene, Hunt, Set_HP, Set_Hunter, Set_Destroy and more, so the receiver gets one small method per message it has to stand in for. Count matches the bare name or the name followed by a space, so a message that carries a value still counts. Set_Hunter logs the hunter's name rather than the object.

For the client switching, I am pulling the body of ClientCopy out into a generic OnClient<T>(Func<T>) that does the same set-and-restore inside try/finally. ClientCopy then becomes a lambda passed to it. That lets tests write OnClient(CameraShake) instead of flipping Engine.client by hand, and any exception still puts client 0 back. I keep a single Func<T> overload rather than adding an Action one, because every caller here needs a result back.

The other helpers follow from that. CameraShake adds the receiver to the object tagged CameraShake in the current client's scene. Sound has two overloads, one for Component and one for GameObject, so tests can pass either. Playing takes params GameObject[] and uses All, so the Hellhound test can check just the master while the others pass master and copy. Mirrors keeps the 0.5 distance as a default and the 0.1 tolerance on facing. HitToDeath sends the first Damage and checks 73 on the master through GetComponent(copied.GetType()) and Scene.Health. It then steps, checks 73 on the copy, and looks for BloodEffect(Clone) via OnClient before sending three more hits. Scene.Health has to accept a component generically, and I still need to check that it does for each monster type. The first damage must reach the cap of 27 for the 73 to hold; the summary says so.

Edge cases: Sound uses ?. on the clip so an empty source gives null, not a throw. Last uses GetValueOrDefault, so an unheard message returns null; I still need to confirm that extension is available in the test project's framework. Since Heard now goes in the base file, the Hellhound test's nested Heard has to go, or it would hide the shared one. The Probe classes and the local Sound and Both helpers in the Bullhound and Troll tests go too, and their assertions move to Count and Playing.

No new tests are needed. The existing monster tests should pass unchanged in what they assert: the same shake counts on both clients, the same sounds and animations, 73 health on both sides after the capped hit, the blood effect on client 1, and NoErrors at the end. That shows the shared helpers behave exactly like the copies they replace.